Cursed gold's fuse keeps counting when the player who armed it pockets it by switching to another item, even when HeldMeansInInventory is off. With that setting off, only gold actually in hand should count. Pocketed gold should reset just as if it were dropped, and the log should say it was pocketed. With the setting on, carrying it in the inventory should still count. Without this, the HeldMeansInInventory setting has no effect once the fuse is armed, and players get blown up by gold they are not holding.

In the fuse's latch maintenance, the armed state holds while `HolderAlive && Holder == armedHolder`. That checks only that the same living player still owns the item. It never checks whether the fuse is counting at that moment. If the armed player switches slots and the gold goes to the inventory, the holder is unchanged and the latch stays armed. That happens even when HeldMeansInInventory is false and the gold should not count while pocketed. The fix is to test `Counting` in place of `HolderAlive`. Counting is probably where the item already combines "holder alive" with the in-hand-versus-inventory rule, so reusing it keeps the two decisions consistent instead of rewriting the setting check here. I should confirm that Counting includes the alive check, so that the "holder gone/dead" branch still fires.

The reset log's reason string needs a new case. When the item is still held and the holder is the armed, living player, the detachment can only come from pocketing, so that case should say "pocketed" rather than fall through to "new holder". The ~0.5 s debounce through `notCountingFor` still applies. That matters in the test: toggling the setting has to leave time for the debounce before the reset appears.

In the existing drop test, after re-arming, I should grab a second cursed gold so the first is pocketed. With HeldMeansInInventory on, no "reset (pocketed)" entry should appear after a second. Once the setting is off and another second has run, "reset (pocketed) at" should be logged, with no explosion and the host still alive. The round helper has to save and restore HeldMeansInInventory with the other settings so the flag doesn't leak into other tests. The test name should say it now covers pocketing too.